Training runs downloaded from the server keep their mode and type only as raw integers in the local record, even though the server payload gives them as named values. The rest of the app then has to remember what each number means. The local training run should hold mode and type as the same kind of value the server provides, so the meaning survives the sync and code that reads them stays clear.

Both places in this file that map a server training run (trainingRunWS) onto a local trainingRun copy TrainingMode and TrainingType with an explicit (int) cast. The casts probably mean the server object carries them as an enumeration while the local entity stores plain int columns. That is where the named meaning gets flattened into a number. I want the local TrainingMode and TrainingType to share the server's type, so the two assignments become direct copies and the casts go away. If the types still differ after the model changes, the build will tell me.

The main change belongs in the local training run model, and I still need to check everywhere else that reads or writes those properties. Likely spots are list adapters, filters, the upload path back to the server, and any database query that compares against numbers. The storage layer also needs a look, to make sure it can persist the enum and that existing rows with stored integers still load as the same values. A test should sync a run for each mode and type, reload it from local storage, and check that the values come back unchanged.